When a player closes the level's target board on the map and then opens another level, the booster selection slots do not come back. Only the target board and the other elements reappear, so boosters cannot be picked for that level. The booster selector should show every time a level button is pressed, at full size, and tapping an unlocked booster should select it.

Pressing a level button runs LoadThisLevel, which sets the current level number, calls TargetBoard.obj.ShowElements for that level and then BeforeLevelBoard.obj.showPopup. Closing the board through TB_Close probably deactivates both LS_TargetBoard and SelectBoosters. Nothing in the level-button path turns SelectBoosters back on, so after the first close the slots stay hidden. The fix I want is to activate TargetBoard.obj.SelectBoosters explicitly in LoadThisLevel, next to ShowElements, before the popup opens. The other choice is to put this inside ShowElements, but ShowElements may be called from elsewhere, and those callers still need a look. The button handler is the one place that always means "open the board for a level".

The existing map test already opens level 12 and checks its stars. I'll extend it. Set BOOSTER_KEY1 to 1 so booster 1 is unlocked, close the board with TB_Close and run the engine about a second. Assert that both LS_TargetBoard and SelectBoosters are inactive. Then click LVBtn13 and run half a second so any scale animation can settle. Assert that SelectBoosters is active with localScale.x at 1. Finally tap Booster1_Unlock and check that StoreManager.isBooster1_selected becomes 1.